Two things are wrong in the tunnel runner. First, pickups spawn on levels where they make no sense. The special-time creative level hands out crystals as if it were the crystal bonus level. Levels that hide the bag still spawn collectible balls that the player has no way to see. Second, when the continue dialog opens after a crash, the run keeps going behind it, so the distance recorded is not the distance where the crash happened. Crystals should appear only on the crystal bonus level. Levels with a hidden bag should spawn no pickups at all. The run should stay frozen while the dialog is open.

In SpawnPickup, the crystal prefab is chosen when either FlagInsCrystal or SpecialTimeFlag is set. Every other case gets a random ball. Nothing checks whether the bag is visible. On the special-time level this means crystals turn up where they don't belong. On creative variants that keep BagView inactive, it means ball pickups nobody can track. I want to drop SpecialTimeFlag from the prefab choice. I also want to return early when the level is neither the crystal level nor the items-in-bag level and the bag object is inactive. I'm checking BagView.instance.gameObject.activeSelf rather than listing level ids, so the rule follows what the player actually sees. The bonus levels stay exempt even if the bag is hidden, because their pickups are the whole point of those levels.

For the continue flow, the crash handler sets the state to Stopped and shows the dialog. Time still flows, though, and probably something keeps advancing TotalDistance. Setting Time.timeScale to 0 when the dialog opens freezes everything at once. Trying to guard each movement script separately would be easier to get wrong. The matching restore to 1 belongs in the purchase path that revives the player. Other ways out of the dialog, such as declining or restarting, probably need to reset the time scale too, and I still need to check them.

Tests should cover these points. Creative variants with a hidden bag spawn no pickups, even with pickupSpacing set low. The special-time level never spawns a crystal. TotalDistance stays the same while the continue dialog is open. After a revive, the run plays on again.